In the routine that collects the objects driven by a connection, the local holding the count read from NumberOfDrivenConObj is called just `num`. It doesn't say what it counts, so the early return and the loop bound are harder to read. It should get a descriptive name, with behaviour unchanged.

Right now the method reads NumberOfDrivenConObj through FindPropertyInHierarchy, converts it with Convert.ToInt32, and stores it in `num`. It returns the empty result if reading throws or if the count is zero or less, and otherwise loops from 0 up to (but not including) that count, calling GetDrivenConObj. The variable appears in four places (the declaration, the assignment, the `<= 0` guard and the loop bound), and `num` describes none of them. I'm renaming it to `drivenCount` so it matches the property it comes from and the comment about driven objects above it. A longer name that repeats the property name would be wordier for no real gain.

This is purely a local rename, so nothing outside the method needs to change. The initial value of 0, the missing-property case, the catch path and the loop bounds all stay exactly as they are. Existing tests should still pass without changes. A useful test checks that a connection reporting zero driven objects yields no edges, and that a count of N leads to N attempted GetDrivenConObj calls.